The product-modification test prepares the catalogue by loading the general data and product combos straight from the data layer and pushing them into a global field by reflection, then opening the catalogue from a bare main menu. This skips the real session start-up and the menu's XML refresh, so the department and family just recorded may not reach the editor's lists the way they do for a user. The test also never checks that saving the new description and price leaves the purchase line's quantity and unit cost intact (5 pieces at 80.00).

Right now `Catalogo()` creates the local SQLite store and then calls `DSDatosGeneralesYCombosDeProductos("AVI7PRUEBAS", "SERVIDOR")` directly. It writes the result into `mdlDefinicionesGlobales.dsDGyCP` through reflection and opens "ProProCatalogo" on `Prueba046Catalogos.MenuPrincipal()`. The editor therefore sees whatever that single call returns, wired in by hand.

That is not the path a user takes. A user logs in, gets an MDI from the session, and the XML cache that feeds the editor's combos gets refreshed from the menu. Because the test sets the global by hand, it hides any problem in that real path. It is also brittle: it relies on a private module name and a hard-coded database and server pair.

I'd rather use `Sesion.Iniciar()` to get the MDI and then click the menu's own "HerrActualizarXMLs" item through `Prueba046MenuPropio.Clic`, so the department and family the test just recorded reach the lists through the XML cache. The catalogue then opens on that same MDI. I could keep the reflection and add the refresh next to it, but that would keep two sources for the same data, and the hand-set global could mask a broken refresh. I'm keeping the SQLite creation, because the editor still keeps product descriptions there. I still need to check that `Sesion.Iniciar()` is safe to call alongside the other tests in this class, and that the menu item name matches the real control.

The second gap is in what the test asserts. It checks only the product code the editor reads, that no messages appear, the new description on AVI014COMD and AVI015PRO, and the price on the price list. Saving from the editor rewrites the purchase line, so quantity or cost could be recomputed or lost without any check failing. I'll have the editor callback read `tbProducto`, `tbCosto` and `tbCostoTotal` joined with "|", and expect the product followed by "80.00" and "400.00". That is five pieces at 80 as shown on screen.

On the database side I'll select Descripcion, Cantidad and Costo from AVI014COMD and compare them to the new description, "5" and "80". Decimals come back with scale, so I'll format Decimal values with "0.##" and turn the rest into strings. That keeps the comparison independent of trailing zeros. The existing checks stay as they are: no messages from the answerer, the wait for the list 1 price row, the product description in AVI015PRO, and the price of 120. I'll also extend the summary comment to state that the line keeps its unit cost.